The constants holder under Klassen is now a static class with nested groups (Texte, Icons, Größen, SymbolcodeGrafiken and so on) instead of a namespace. Many files still refer to it as plain `Konstanten`, and the project has a second `Konstanten` under `NorbeTiaLT.Einstellungen`. The bare name probably no longer points clearly at the right holder, so the build breaks across export, settings, configurator and project-list code. Every reference should reach the intended constants again, with no change to any text, icon, size or behaviour, so the app compiles and acts as before.

This file, in namespace `NorbeTiaLT`, reads many values through the bare name `Konstanten`. The export menu commands call `Konstanten.JoinableTaskFactory.RunAsync`. The WLAN warning uses `Konstanten.Texte.AlertTitle_Achtung` and `AlertWlanIstAus`. The progress dialogs set their titles from `Konstanten.Texte.AllgemeinExportWirdVorbereitet` and `AllgemeinBitteWartenDatenWerdenÜbertragen`. The QR scanner prompts use `Geo8QrCodeScannen` and `QrCodeScannen`, and the upload alerts use `EsLiegtNochEineDateiAufDemServer` and `FalscherQrCode`. All of these mean the general constants in `NorbeTiaLT.Klassen`.

The cause is that `NorbeTiaLT.Klassen.Konstanten` has become a static class with nested types. The import in the project view cell changes from a namespace import to `using static NorbeTiaLT.Klassen.Konstanten;` and `using static ...Konstanten.Icons;`, which shows this. A file that imports both `NorbeTiaLT.Klassen` and `NorbeTiaLT.Einstellungen` now probably gets two types called `Konstanten` in scope, and the compiler cannot pick one. I would rather write `Klassen.Konstanten` at each use. Inside namespace `NorbeTiaLT`, the name `Klassen` resolves to `NorbeTiaLT.Klassen`, so the prefix is short and makes clear which holder each line means.

One alternative is a using alias such as `Konstanten = NorbeTiaLT.Klassen.Konstanten` at the top of each file. It is tempting because it would leave every body untouched. But some of the same files also need the settings-side `Konstanten` (the `NEIN` text and `KonfiguratorBezeichnung`), so an alias would hide which holder a call means and would have to be repeated in every file. Renaming one of the two classes would remove the clash for good, but it would ripple through far more code than this step needs. Explicit qualification is the smallest change that is plainly correct.

Name resolution differs by namespace, and I have to handle each case. In `NorbeTiaLT.Formular.Einstellungen`, the name `Einstellungen` resolves to the enclosing `Formular.Einstellungen` namespace first. So `Einstellungen.Konstanten.KonfiguratorBezeichnung` there must be fully qualified as `NorbeTiaLT.Einstellungen.Konstanten`. The project views need the same full qualification for `NEIN` in the delete prompt. The konfigurator page also reads `Icons.HeaderProfilsammlung`, `Icons.Bearbeiten.Hell` and the `Größen` margins and button height, and all of these get the `Klassen.` prefix. In the settings class, `Funktionen.ZIPDateiEntpackenAsync` gets the same prefix. The symbol table `SymbolcodeGrafiken` is cleared, replaced with a fresh dictionary and filled from storage, and it must still be the one static member on `Klassen.Konstanten`. Otherwise symbol lookups elsewhere would read a different table. Other files still need a look for the same bare uses, because the build is not clean until every one is fixed.

Nothing in this file changes at runtime. The same strings feed the same dialogs, and the same `JoinableTaskFactory` still starts the export tasks. The check for `Netzwerk.eNetzwerkStatus.WIFI_CONNECT`, the "GMLTP" and "GMLTDA" upload keys, and the `AccessCodeInvalid` branch all stay as they are. I am only changing which symbol each name binds to, so I need to keep every member name exact and not pick up a similarly named member from the settings holder.

A test should mainly confirm that the solution compiles with no ambiguity errors. After that, a quick run-through should show that the WLAN alert, the export progress titles, the QR scan prompts and the project-delete confirmation show the same texts as before. The delete confirmation in particular should still show the settings-side `NEIN` text on its cancel button. Loading symbols after a parameter import should still fill `SymbolcodeGrafiken` so that graphics appear.